The admin API client has no way to manage employees. The backend already accepts creating an employee, updating an existing employee by id and deleting one, but an admin screen in the desktop app cannot reach those endpoints without hand-building requests. We want the admin client to expose these three operations as async calls that behave like the existing admin calls: they check required inputs up front, report failures as ApiException, and return the typed response. Create and update should return the employee-change response, and delete should return the generic result.

The admin client class already has a family of async methods. Each one checks its required arguments, builds a path-parameter dictionary when the route has placeholders, and hands off to Configuration.ApiClient.CallOperationAsync with the ExceptionFactory, an operation name, the HTTP method, the route template, path params, query params and body. It then returns localVarResponse.Data. Employee management is simply missing from this surface, so callers have nothing to invoke for the create, update and delete routes under /admin/employee.

I'm adding the three methods in that same style next to the other admin operations. This keeps them consistent with the flag deletion method that follows and with the new reservation and notes calls in sibling clients. I could write a small shared helper for the null checks, or give the class a generic employee endpoint that takes a verb. But every generated method in these clients spells its checks out inline and names its operation explicitly. Breaking the pattern for three methods would make this class the odd one out. The verb-based version would also lose the distinct operation names that ExceptionFactory receives.

The routes come straight from the backend. Create is a POST to /admin/employee/create with a ReqAdminEmployee body and no path params. Update is a POST to /admin/employee/{employee_id}/update with the same body type. Delete is a POST to /admin/employee/{employee_id}/delete with no body. All three use POST, even delete, matching how the flag and note deletions already work. The path key must be exactly employee_id to match the template placeholder, and the id goes through ParameterToString like other path values. Create and update return ResAdminEmployeeChange. Delete returns the plain Res, just as MarkOnlineCancellationSeenAsync does in the reservations client.

For edge cases, employeeId is an int? in keeping with the other id parameters, so a null id and a null body must each raise ApiException with status 400. That happens before any request is sent, and the message names AdminApi and the operation. In UpdateAdminEmployeeAsync I check body first and then employeeId, so when both are missing the body message wins. The update and delete docs describe the id as the "Id of user". Whether the server treats employees as users probably deserves a quick check, but it doesn't affect the client.

A test should pin down that each method rejects null inputs with a 400 ApiException and that no call is made in that case. It should also confirm each method passes the right operation name, method, route and path dictionary to CallOperationAsync. Finally, it should check that Data is returned as-is. If the client has an interface listing its operations, it probably needs these signatures added too, and the admin UI that manages employees still needs to be wired to them.